The main form's helper accessors have names that say nothing about what they return. The one that supplies the taskbar progress object to every progress container is called something like "SelectGlobal". The one that returns the list view's file setting is "StartStub", and its setter is "RevertStub". Others return the start-up arguments, the column header descriptions, the field value counts and the row collection. Anyone reading the batch operations, loading code or settings code has to look each one up. The accessors should be named for what they return, with no change in behaviour.

In this file, each batch operation follows the same pattern. It asks a question through DatabaseMapper.VisitContainer or AskToWriteReadOnlyFiles, builds a MerchantSystemContainer, passes that container to a worker, and then calls CheckSystem. The workers include PopStub, SelectStub, CompareObject, FindField and IncludeInterceptor. The container is always built from SelectGlobal(). The FindField branch also passes StartStub() as one of its arguments. Nothing in the name SelectGlobal says that it hands over the taskbar progress object. Nothing in StartStub says that it returns the ListViewFileSetting. A reader has to jump to the definitions to follow any of these operations.

The same unclear names appear in the form's other files. StartStub is used there with IsAnyFileMode, ToDirPathList, DisableForDir and ResetListSet, and RevertStub is its setter. DeleteGlobal supplies the start-up file paths. DestroyStub yields the ColumnHeaderInfo entries. ValidateStub().Values feeds SetMapper. SortStub holds the (item, _) rows, and ResolveStub holds the label and click-handler pairs. I want each of these named for what it holds or returns, so the code explains itself. That means GetTaskbarProgress, GetListViewFileSetting with SetListViewFileSetting, GetStartArgs, GetColumnHeaderInfos, GetFieldValueCounts, AllRows and FieldLabelsAndHandlers.

I could add comments at every call site or put wrapper properties with better names on top. Both would leave the old names in place and give two ways to reach the same thing. A straight rename is cheaper to read and leaves nothing behind. Every call site keeps its exact shape: same arguments, same order, same CheckSystem calls afterwards. So the rename cannot change which progress object a container gets or when results are checked.

These members are used from several files in MusicTagWinApp.Instances, probably as parts of one partial form class. The rename therefore has to happen everywhere at once, or the build breaks. Comments that mention the old names need updating too. One example is the note that a call falls back to DeleteGlobal when no paths are passed. Another is the note that the list items and SortStub are cleared together. Another says a row needs as many sub-items as DestroyStub returns. I still need to search the whole project, including files I am not editing for other reasons, for any leftover reference.

There is one edge case worth checking. A comment in the label setup says labels, column headers and info drop-down items are looked up by key, Name or Tag, so renaming those needs a matching resource entry. The members I am renaming are methods and fields, not resource keys or control names. The lookups should therefore be unaffected, but I should confirm that nothing finds these members by string, for example through reflection or serialized settings. The AppSettingData deserialization stores a ListViewFileSetting object and hands it to the setter. Renaming the setter does not change that stored type, but that is worth a look anyway.

For testing, the main proof is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm the batch operations behave exactly as before. Each one should still pass the same taskbar progress object into MerchantSystemContainer, and the FindField branch should still get the current list view file setting. Loading with and without start-up arguments should still take the same path. Clearing the list should still empty both the view items and the backing rows.